When Abe falls into a well, that well's On state is saved and restored when he comes out. The restore writes to whatever well m_wellInteract points at by then. If that reference has changed in the meantime, the wrong well gets the saved state and the well he fell into stays stuck in its falling position. The state must go back to the well it was taken from.

On a fall-in, the code saves m_wellInteract.On into m_savedWellState, sets the well to UseOnPositionWhenFalling, and sets m_fallenIntoWell. Later, both the well-exit path and the reset path write m_savedWellState back into m_wellInteract.On whenever m_fallenIntoWell is true. The saved state is a bare bool with no link to its source. If m_wellInteract is reassigned before the restore, probably by passing over or into another well, the value lands on the wrong object. I will store the well itself next to the bool when saving and restore into that stored well.

Each restore path clears the stored reference after it runs. If nothing was saved, the restore falls back to m_wellInteract, so the old behaviour holds for that case. A test should fall into well A, switch m_wellInteract to well B, and exit. It should then check that A gets its original On value and that B is untouched.